Characters never actually switch onto a new reference system, such as a moving platform they land on. The pending new system gets overwritten by the current one instead of being adopted, and the "new reference system" flag fires every frame a pending system exists. The character should adopt the new system once, only when it actually changes.

In both places where the physics step checks `_newReferenceSystem`, the code tests only that it is non-null. It then assigns `_referenceSystem` into `_newReferenceSystem`. That is backwards: the pending system is discarded and the active `_referenceSystem` never changes. Because the test is only for non-null, `_isNewReferenceSystem` is also set on every pass where something is pending, even when nothing has changed. The fix reverses the assignment so `_referenceSystem` takes the new value. It also compares against the current system, so the flag means a real transition.

The two sites differ on purpose. After the floor height lookup, I compare only for inequality, so a change to null (leaving a platform) also counts as a switch. The later site keeps the non-null guard and adds the inequality check. A test should show that landing on a platform adopts it and raises the flag once, not every frame. Separately, I cache the collider's `size` into `_size` during setup, next to the extents, probably for size-based checks elsewhere in the file.